The test suite's runs of the program interfere with each other. Today the Data folder under Application.StartupPath is turned into a link to the base folder's Data once, in one test class's static setup, and left that way for every other test. Tests that start the program also look up its window as whichever MainForm happens to be open first, so a window an earlier start left open can be taken for the new one. Each program start should see the program's shared Data folder only for as long as that start runs, and should wait for its own window.

At present the RunningProgram constructor copies AFLOW.ini, sets the user's schedule, starts the program's assembly on its own thread, and polls for up to 60 seconds. It takes the first MainForm in Application.OpenForms once that form has a handle, a Utility, more than one control in PACustomControl, and "Benchmark" in LabelUserName. Dispose closes the form and joins the thread for up to 30 seconds. If an earlier test's window is still open and also satisfies those checks, we end up driving the wrong window. The Data link that makes the host's StartupPath Data the same folder as the base folder's Data is made elsewhere, in another test class's static setup, and is never undone.

I am moving the link into this constructor. It unlinks or deletes the existing Data under StartupPath, then symlinks it to the base folder's Data. The P/Invokes for symlink and unlink move here with it, and the other class loses them. Dispose unlinks after the join, so the link lasts only while these tests run. If unlink fails and there is a real directory, it gets deleted recursively. That is destructive, but it matches what the static setup did. I leave the symlink's return code unchecked, so a failed link will only show up as later test failures.

Before starting the thread I snapshot the MainForms that are already open into a list called earlier. The poll then skips any form in that snapshot. The same guard goes into the other program-starting tests as well. A test should check that the program finds files it expects under Data via StartupPath. It should also check that a stale, still-open MainForm is not picked up as the new one.